Binding a null value through the SQLite executor, whether with AddNullParameter or through the branch of parameter-adding that has no usable value, leaves the parameter without a value. Command execution then fails, or does not write NULL, instead of storing a database NULL. Null parameters should bind as SQL NULL so nullable columns can be written.

Today, both AddNullParameter and the fallback else-branch in the parameter-adding method build a SqliteParameter with only ParameterName set. Its Value stays at the CLR default, null. Microsoft.Data.Sqlite probably treats a parameter whose Value was never assigned as missing and throws at execution time, rather than binding NULL. ADO.NET's convention for SQL NULL is DBNull.Value, so I set Value = DBNull.Value explicitly in both places.

I could instead skip adding the parameter, or use the (name, value) constructor with DBNull.Value. Skipping would leave the named placeholder in the SQL unbound, and the constructor gives the same result as the initializer, so I keep the initializer form to stay close to the existing code. Nothing else in the file needs to change. A test should insert a row through AddNullParameter, and also through the else-branch, into a nullable column. It should check that execution succeeds and that reading the row back gives NULL.